The Configurator no longer builds against the current EstroAF framework. Several framework types and enum members it uses have been renamed, so the server file manager, the SDK export, the table checks and other managers fail to compile. The server file screen in particular still uses the old result type for delete and the old file/folder selection values for uploads and downloads. Those call sites need to follow the current framework names, with no change in behaviour. Uploading a file should still open a file picker. Uploading a folder, and choosing a local destination for downloads, should still open a folder picker.

In the server file manager, the delete action asks for confirmation. It then calls mServerCommand.ExecuteAction("DeleteFile", Entity), stores the outcome as a MessageResultEntity, and refreshes only when message.MessageList.HasErrors is false. The upload and download actions each fetch a SelectFileOrFolderEntity and set its Mode before showing the "SelectFileOrFolder" modal. Upload of a single file uses SelectionMode.File. Upload folder, download file and download folder all use SelectionMode.Folder, because in the download cases the user picks a local destination folder, not a file. None of these names exist any more in the framework version the project now references, so the file does not compile.

The fix is a straight rename, keeping the meaning of each call site. The result of ExecuteAction becomes a ResultEntity. SelectionMode.File becomes SelectionMode.SelectFile and SelectionMode.Folder becomes SelectionMode.SelectFolder. The SelectFileOrFolder manager is being moved to the same names: it maps SelectFile to DialogType.OpenFile and SelectFolder to DialogType.SelectDirectory. Using the same pair here keeps the two sides agreeing on which dialog opens. I could have switched the delete result to var to dodge the type name. I prefer stating ResultEntity explicitly, so the type the code relies on stays visible. The code still reads MessageList.HasErrors from it, and I should confirm that ResultEntity still exposes that member under that name.

The easy mistake is a mechanical find-and-replace that maps the download actions to a file mode. DownloadFileAction must stay on SelectFolder, because its ShowModal result is treated as a local folder name. The same applies to DownloadFolderAction, which checks only that the returned folder name is not empty. The messages shown in the upload dialogs, including the folder-structure explanation, do not change. The same sweep is needed elsewhere in the project:
- SDKItemType members in the SDK export and its parent-folder logic
- TempTableColumnIsSelected.Unselected for "DeselectAll"
- EntityState and CardEntityState values in the DB source card
- DataType.String for the table-name parameter
- MyFolderElementType.Folder in the setup item walker
- the serializer call
- the now-unused usings

Beyond a clean build, a check should cover the runtime behaviour. Uploading a file should open a file-open dialog. Uploading a folder, downloading a file and downloading a folder should each open a folder selection dialog. Deleting a file should refresh the listing only when the server returns no errors.